Several form-field problems need fixing together. A malformed PDF whose field tree has a Kids entry pointing back to one of its own ancestors sends field parsing into endless recursion. Copying a field without its values still brings along its cached custom value and default value, and their changed flags, so the copy can write values it should not have. Setting a percent format stores a V string with too few digits for the underlying fraction. Finally, /Parent is wrongly treated as a widget-annotation key. Loading, copying and formatting fields should all behave correctly.

ParseField walks a field's Kids array. For each kid dictionary it decides whether the kid is a widget, using FT first and then Subtype == Widget. If the kid is not a widget, it recurses with the current field as the new parent. Nothing stops a kid from being one of the fields already on the current path. In a damaged file where a Kids array refers back to an ancestor, the recursion never ends. The cycle has to be caught at the point where we are about to descend.

I plan a small helper, IsAncestorDict. It walks from the current field up through Parent and compares each field's ObjID with the kid reference's Ref.ObjID. On a match we skip the kid and keep parsing its siblings. A global visited set would also work, but the parent chain is already there and it only rejects true cycles. A dictionary that is legitimately shared by two branches, strange as that is, still parses. Widget kids never reach this check, so the widget path does not change. One edge case I need to check: a kid given as a direct dictionary rather than an indirect reference. Its Ref probably has no useful ObjID, and I must make sure it cannot falsely match a field's ObjID.

The copy constructor already takes a keepValues flag, yet it copies m_CustomValue, m_CustomDefaultValue and all four Parsed/Changed flags without looking at it. Take a copy made without values whose source had an unsaved change. The copy inherits CustomValueChanged and writes the old value on its next sync, which is exactly what the caller asked not to happen. When keepValues is false I will clear the two cached values to null and set the flags to false. The flags should then re-parse from the copy's own dictionary, or report no change. Name, NameParsed and WasMixedWithAnnotation are not tied to values, so they still copy as before. The existing comment describes the keepValues case and stays accurate for it.

For the percent format, V is built with FormatNumberValue(value, decimalPlaces, Dot, None, null, AfterNoSpace). As far as I can tell the value is a fraction, so 12.34% is 0.1234. Limiting the stored string to decimalPlaces digits probably drops the two digits that the percent scale moves. I will format V straight from value.ToString with GetNumberFormatPattern(decimalPlaces + 2, Dot) and the Dot entry of SeparatorFormats. That keeps plain digits, a dot separator and no symbol, which is what the format script expects to parse. The widget appearance text is produced elsewhere and I am not changing it.

The static list of annotation keys includes PdfName.Std.Parent. That list is probably used to sort entries between the field and the widget when a merged field/widget dictionary is handled. /Parent describes the field hierarchy, so leaving it in the annotation set can move or drop the field's link to its parent. I will remove it. I still need to look at every user of that list to confirm nothing relied on Parent being in it.

Tests should cover the following. A PDF whose field Kids loop back to an ancestor should load without overflow, and the sibling fields should still be present. A copy made with keepValues false from a field with a pending custom value should not write that value, while keepValues true still should. Setting a percent format on a value like 0.1234 with two decimal places should give V equal to "0.1234". Finally, splitting or saving a merged widget field should keep the field's /Parent.